PlayerBurst uses a file-level alias, EffectNames, for the player effect name helper. When reading the burst effect code, it isn't obvious which class builds the burst level names, and grep for that class misses these uses. I want this file to refer to the helper by its real class name everywhere, with the burst effects, sounds and behaviour left exactly as they are.

Right now the file declares `using EffectNames = PlayerEffectNames;` at the top. It then calls `EffectNames.GetBurstLevelName( burstLevel )` in three places. One builds the "ef_s_burst_Lv" effect name for levels 1–3, alongside the BURST sound. One sets effect_name directly in the second level switch. The last builds the "ef_s_burst_weapon_lv" arms effect name passed to EffectManager.GenerateEffectParam. The alias adds nothing but a second name for the same type, so anyone searching for PlayerEffectNames usages misses these calls.

The simplest fix is to drop the alias and write PlayerEffectNames at each call site. I could instead rename the class itself, but that would spread well beyond this file for no gain. I could also keep the alias and only add a comment, but that still hides the real name from searches. The string concatenations and switch cases stay as they are, so the produced effect names are identical. Since the alias is removed, I need to make sure no other line in this file still uses EffectNames, or it won't compile. Other files may carry the same alias and probably deserve the same cleanup; that still needs a look. A test, if any, should only confirm that the generated effect names for LEVEL_1 through LEVEL_3 are unchanged.